When a player starts a Collect Guard battle for a Sea Shell, the opponent selection list should show only players who actually hold a Sea Shell. A player holding none should not be offered, because beating them would take nothing and waste the battle's cost. The test should prove that such a player is left out.

The existing test taps Collect Guard and reaches Scene.UserBattleEnemySelect. It then gives a rival one Sea Shell and checks that the rival's name shows. It never checks that a player without the item stays off the list. A bug that lists every player would pass. I want a real player with no Sea Shell present at the moment the list is built. So I create one through Game.Server.State.CreatePlayer before tapping into the select scene, with an empty collection. I set SetupComplete so it counts as a normal account, and I name it "Empty Hands" so the text check is clear.

I remove that player with RemovePlayer as soon as the scene is reached, so it does not leak into later steps. The list should already be built by then, and the assertion still sees it. The test then checks that "name: Empty Hands" does not appear while the rival with a shell does. Whether the server filter already excludes players who hold none of the item still needs a look. If it does not, the filter must change to match.